In the effect-by-character script, the flag that marks whether the parent lookup has already run after each enable is named `isBool`. The name says nothing about what it guards, so the pooling logic is hard to follow. It should be renamed to something meaningful, with no change in behaviour.

Right now `OnEnable` clears `isBool`. The first `Update` after that reads `transform.parent`. If the parent is tagged "Enemy", it fetches a `MonsterController`; otherwise it may fetch a `TreeController`. Then it sets the flag so the lookup does not repeat, and every frame it calls `ChangeSortLayer`. The comment explains why this runs in `Update` and not `Start`: a pooled effect only gets its parent after it leaves the pool. `isBool` only restates the field's type. The field really means "the one-time setup for this activation is done". I'm going with `isOne`, which points at that once-per-enable step. A longer name like `parentResolved` would be clearer, but `isOne` is short and probably matches naming used elsewhere.

The field is private, so only the declaration, the reset in `OnEnable`, the check in `Update` and the assignment after the lookup need updating. I should still search the project for any reflection or serialized use of the old name. A test only needs to confirm that behaviour is unchanged. Re-enabling a pooled effect under a new parent should pick up that parent's controller exactly once per activation.